There is no way to get a paper report of the drawn tests from the main window's Print menu entry that follows the report options in the configuration: orientation, summary or detailed report, which second graph to show, whether to include the temperature strip and the interpolated speed table, and colour or greyscale output. Users need a preview of this report that they can print. It must be drawn for paper, not copied from the screen with its background colour. Printing must leave the on-screen graph as it was.

The form already draws its graphs through DrawAll, which renders into an image, and it keeps a second picture, graph2, for the thermocouple strip. The grid grd holds one row per test, with a "view" checkbox and cells for name, date, Vmax, Ften, Fcom, tmax, spring_offset and spring_slope. The globals apaisado, report_type, report_second_graph, report_interpolation, print_temperature and color_print describe the report. What is missing is a handler for mnPrint that turns these into a page. The work is mostly wiring that reuses drawing code the form already has.

I will build a PrintDocument whose default page is landscape when apaisado is nonzero, attach a PrintPage handler, and show it in a maximised PrintPreviewDialog. I will expose the document builder at Friend level, so a test can run the same document through a PreviewPrintController and inspect the page bitmap. The alternative is to copy the form's existing picture boxes onto the page, but that would carry the screen's background colour onto paper. Instead I set imprimiendo while drawing. The drawing code probably consults that flag to pick paper colours, which still needs a look. When drawing is done I clear the flag and call ReDrawAll so the screen returns to its normal look.

The page layout works from e.MarginBounds. The summary report gives the whole margin height to one graph. The detailed report gives each of two graphs 35% of that height and puts the values below them. When the temperature strip is wanted, which requires both print_temperature and chkThermocouple.Checked, the main graph takes four fifths of its block and graph2's image is stretched into the rest. The second graph changes modo temporarily. report_second_graph picks mode.FVP, mode.FV or mode.PFV through Choose with an offset of one. Then I restore the saved modo so the screen keeps the user's view. Only the first graph gets the temperature strip.

For printers without colour, when color_print is 0, I draw every image through an ImageAttributes colour matrix that maps RGB to luminance weights of 0.3, 0.59 and 0.11. The same helper also scales graph2's image into its slot. For the values I loop over the grid rows whose "view" cell is checked. Each test gets a bold title with its name and date, then one line each for maximum speed, tension and compression force, temperature, spring offset and spring slope. Each line uses the msg() label and the user's unit string. When report_interpolation is set, I add the test's target speeds with their tension and compression forces, converted with ToUserUnits and formatted with myFormat at the configured decimals. This matches the way the speed export writes them. The test object comes from cTests(row.Index + 1). That relies on the grid rows staying in the same order as the collection, which I should confirm.

Nothing else on the form seems to need changing. The test side needs a new test class that prints into a preview controller. It also captures MarginBounds through a second PrintPage handler.

The test should pin down four things. First, the margins come out wider than tall with apaisado = 1 and taller than wide with 0. Second, imprimiendo is false again after printing. Third, a yellow screen background set through background_color produces no yellow pixels inside the margins. Fourth, the layout differs by report type: the summary graph fills the lower-right quarter, while the detailed report leaves it blank but puts text in the lower-left third. The test must restore background_color and remove its tests afterwards.